When a class carries a [Bind] that names its service type, every subclass that inherits the attribute is also bound to that service. Subclasses of 014's BaseRequest end up bound alongside the bindings the Quanedor hosts make for themselves. An explicit-service [Bind] should bind only the class that declares it.

Right now the binding loop reads BindAttribute with inherit set to true. So a subclass picks up its base class's attribute and binds GetServices(type, attribute) to itself with the same scope. With an explicit ServiceType, every subclass of BaseRequest registers against the base's service. The Quanedor hosts bind those themselves, so the kernel probably ends up with several bindings for one service and resolution becomes ambiguous. I could switch the lookup to inherit false everywhere, but attributes without a ServiceType, or whose ServiceType is a BindingDefinition, probably rely on inheritance so subclasses are bound by convention. I don't want to break those.

So I keep the inherited enumeration and skip an attribute only when it names a non-BindingDefinition service and is not among the type's own attributes. One catch: the check uses Contains, which relies on attribute equality, and that is probably value-based. That is fine, because an identical attribute declared directly should still bind.

Tests should cover four cases:
- the declaring class is still bound;
- a subclass inheriting an explicit-service [Bind] is not;
- a subclass inheriting a service-less [Bind] still is;
- the BindingDefinition case still inherits.